Several HUD panels misbehave. The brake-oil temperature needle wobbles or settles wrong when the reading changes quickly. The clock shows ":00" for every hour on machines whose decimal separator is a point, so 14.25 reads "14:00". The steering readout shows the raw normalized value (0.50) rather than degrees. A display screen with no manual gear text crashes on automatic modes. After key off and back on, the dump-body image stays at the key-off picture. Each of these should show the correct value no matter the culture or the panel's setup.

The brake-oil needle is the subtlest of these. SetBrakeOilTemperatureNeedle starts a new SimulatedRotation coroutine for every value and never stops the older ones. So after a brief spike, the old coroutine and the new one both lerp the same pivot each frame toward their own targets. I want the newest call to own the pivot. I could track and stop coroutine handles, but I'm not sure the coroutine service offers a clean stop. A generation counter is simpler and self-contained: each coroutine takes a ticket, and after each frame wait it exits if a newer one has started. The test holds 0.9 for one frame, then 0.3 for three seconds, and expects about -45 degrees. That pins down that the stale target no longer pulls the needle.

The clock splits value2.ToString() on a comma. Under a culture that uses a point, only the hour part is found and ":00" is appended. Formatting with the invariant culture and splitting on '.' makes it independent of the machine. The test uses 14.25 and expects "14:25", and a whole hour still yields ":00". In the gear switch, the automatic cases write gearText1 unconditionally, so a screen without it throws. I'll guard those writes, and the test asserts "R" with no logs.

For dump status, the key-off branch indexes topBoxImages[0] without checking that the array is non-empty, so I'll add that check. Key-off also leaves topBoxValue unchanged, so when the key comes back the unchanged value is skipped and the body keeps the key-off image. Resetting topBoxValue to 0 fixes that, and the test asserts "000010" after key on. In the same class, CheckValues gates locked throttle and auto retarder on wheelImage. It should check lockAccekeratorImage and retarderImage instead, since those are what get driven. The name lockAccekeratorImage looks misspelled, but the descriptor field has that name, so I'll match it.

SetDegreesText prints the normalized steer value. Multiplying by the descriptor's maxValueRot gives degrees, and the test expects "45.00" for 0.5. The info-help icon's alpha should also be reset to 0 on each ShowComponent, so the five-second delay holds on every show and not just the first. The existing assertions on the other panels stay the same.